When the contour-fix command's drawn line crosses no contour polyline, the command fails instead of finishing cleanly. It leaves the temporary helper line in the drawing, and the document lock is not released on that failure. Drawing a line through empty space should change nothing: the contours keep their elevations, no leftover line remains, and the document stays usable afterwards.

The command locks the active document with LockDocument and disposes the lock only at the very end of the method. Inside, it adds the jigged line through BasicFunction.AddObj and asks Pllsort for the sorted ids of the polylines it crosses. It then reads Pllid[0] and Pllid[Pllid.Count - 1] without checking for an empty list. When nothing is crossed, that indexing throws. The helper line stays in model space, and doclock.Dispose is never reached, so the document stays locked.

I plan to check for an empty Pllid right after sorting. In that case I erase line_Id inside a transaction and return early. Returning early also skips the final Dispose, so I will wrap the whole body in try/finally and dispose the lock in the finally block. That protects the early return and any other exception path, which is better than adding a separate dispose call before each return. A using block would do the same thing, but try/finally keeps the existing doclock variable and its comment about the lock being held for the whole method. The existing test for a cancelled end point should also cover a line from 150,-5 to 150,45 that probably crosses no contour. After it runs, the elevations should be unchanged and the model space count should still be 5.